Two mobile test classes each carry their own copy of the same "start logged in to the seeded company as admin, but keep a running admin session" routine. The copies drift, and a third would repeat them again. The shared test fixture should provide this once.

Both test classes have a private StartWithCompany. Each one starts the app. If the tabs are not showing, or Mine does not show the admin name 管理员, it calls StartLoggedIn, waits for "tabs:" and taps Mine. Then, if MineCompany shows "[Login]", it runs LogInToCompany for "admin", and finally it goes back. The fixture's own StartWithCompany always logs in fresh. That is why these tests rolled their own: logging out and straight back in races the app's own log-off. I'm moving the routine into the fixture beside StartWithCompany as a public method, and both classes will delegate to it in one line.

The fixture copy does not repeat the explicit WaitFor("tabs:") after StartLoggedIn. I still need to check that StartLoggedIn already waits for the tabs. If it doesn't, the first login of a run can outlast the screen's settling, which one of the removed comments warns about. The session check still matters: when another user is logged in, the Mine tap won't show 管理员, so the routine falls back to a fresh login. The existing tests in both classes should pass unchanged, whether they start cold or with an admin already logged in.